The OnGUI code tests boolean flags against throwaway local variables that are always true, such as `true1`, `Active` and `IsPressed`. Readers have to stop and check what these are. The checks should read as plain boolean tests, with the same panel behaviour as today.

In this file's OnGUI, a local `bool true1 = true` exists only so that `Help_but_clicked == true1` can pick the help panel's Y clamp. The clamp is either 55 pixels above the bottom edge or parked 500 below. The cameraZoom script has the same pattern. `Active` is compared against `Resource_but_clicked`, `Help_but_clicked` and `contact_but_clicked`, and `IsPressed` is compared against `touchedIcon_HD` and `touchedIcon_power` in DoMyWindow2. Comparing a bool to a local that always holds true is the same as testing the bool itself, so this is a readability cleanup and behaviour does not change. I could replace the locals with a literal `true`, but that still leaves a redundant comparison. Testing the flag directly is clearer.

I will drop each local and use the flags as the conditions. I should search the rest of the project for the same idiom. A test should confirm that each panel still sits at the open position when its flag is true and at the parked position when it is false.